Three helpers in this utility class give wrong results. The combined 64-bit id from two 32-bit unique ids overlaps and gets sign-extension noise, so it collides more than it should. The "This…" and "Until…" time-range options return local start and end times while other options return UTC, which shifts queries by the UTC offset. Extracting an embedded resource to disk corrupts any byte above 0x7F. All three should be correct: well-mixed ids, UTC ranges everywhere, and byte-exact file copies.

The long id is built as GetUniqueId() ^ (GetUniqueId() << 31). The comment next to it says both ids are 32-bit hashes, the second is sign-extended to long before the shift, and a negative first id fills the high 32 bits with ones. That means the two values overlap around bit 31, and a negative first id flips the high half that the second id should supply. I want the second operand to be explicitly long before shifting, so I cast it with (long). Whether GetUniqueId returns int needs a quick check, because the cast does nothing for a value that is already long. The existing sign-extension comment should also be checked against the new behaviour. A test should build an id from known inputs, including a negative first id, and assert the exact bits.

In the time-range switch, the Today/ThisWeek/ThisMonth branch and the branch after it floor a local startTime by minimumDuration and then compute endTime from it. The comment says these values are never converted back, so they leak out as local time. I convert startTime with ToUniversalTime right after flooring, before endTime is derived. That keeps flooring aligned to local boundaries such as midnight, while both outputs end up in UTC. If DST changes inside the interval, endTime is still startTime plus intervalTimeSpan in UTC, which I think is acceptable. Tests should pin the Kind and the offset of both values.

The resource copy widens each byte to a char and writes it with StreamWriter's default UTF-8 encoding, which expands anything above 0x7F into two bytes. Writing the bytes straight to a FileStream would be cleaner. The smaller change is to give the writer Latin-1 (code page 28591), which maps each char 0–255 back to the same byte. A test should round-trip all 256 byte values.